The skeleton placeholder on the manage-payment-status screen is set up through an unqualified `Layout` name that no longer reliably means the Xamarin.Forms layout type. The view should build and still clip the loading skeleton to its bounds, as it does today.

The code builds the skeleton in code-behind: it sets margins and line widths, then sets `Layout.IsClippedToBoundsProperty` to true, and then sets the right-side block. `Layout` is written bare, so it depends on how name lookup resolves inside this namespace and its usings. Several files in the project are changing, so `Layout` probably now binds to something else nearer in scope, or becomes ambiguous. That breaks the build or points at the wrong member, and I should confirm which before editing.

I will fully qualify the one use as `Xamarin.Forms.Layout`. A using alias would change how every other `Layout` in the file resolves. Setting `skeleton.IsClippedToBounds` directly would only work if `SkeletonLoadListViewBlock` derives from `Layout`, which I have not checked. The other unqualified `Layout` uses in this file still need a look. A test should confirm that the project compiles and that the skeleton's `IsClippedToBounds` reads true once the page is built.